The SOS contact screen's code-behind is hard to read. Local variables carry names that say nothing or mislead: throwaway names like `ss`, `ss2`, `sss`, `dli`, `b` and `Maind1`, a parsed SOS response called `jArrayChat` even though it has nothing to do with chat, and the contact list view held in `lstbuildordercartitem` as if it were an order cart. Anyone maintaining the SOS check, the SOS email send or the contact sync has to decode each variable first. I want the locals renamed to say what they hold, with no change in behaviour, URLs, request parameters or UI.

The contact-check method calls the `checksoscontact` service and parses the reply into a JArray named `jArrayChat`, then reads the `checksoscontact` array from its first element. The SOS email method does the same with `sendSosEmail`. It first reads latitude and longitude from the session into `ss` and `ss2` and adds them to the query string as `lat` and `lng`. The dialog button handler casts the sender to `dli` and gets the clicked button into `b`. The sync method posts form content named `Maind1` and iterates JTokens into `app` and `sss`. It then binds the list view `lstbuildordercartitem`, looked up by `Resource.Id.lstcontact`, to an `adpcontact` adapter.

The need is readability, nothing functional. The names probably came from copying code off other screens (chat, order cart), and they now mislead. A reader seeing `jArrayChat` next to `checksoscontact` has to stop and check that no chat data is involved.

I'll rename only locals, since those can't be seen outside their method. The parsed arrays become `result` in both SOS methods. That name is already used for the response string in the sync method, but each is scoped to its own method, so nothing clashes. The session values become `lat` and `lng` to match the query keys they fill. The dialog pieces become `dialog` and `button`, the form payload becomes `formData`, and the list view becomes `lstcontact` to match its resource id. In the nested loop I'll use `contactdetail` for each key/value pair and `contactdetails` for the token array. They sit close together but the singular and plural read clearly enough. I'm leaving fields (`mitems`, `adc`, `lnprogress`), the `stcontact` members, method names such as the misspelled `handllerNotingButton`, and the `AlertDialog` method that shadows the type name. Renaming those reaches beyond the method bodies and may be referenced elsewhere, so it needs its own look.

I need to be careful with the renamed locals. In the handler, `dialog` and `button` are still assigned and never used, exactly as `dli` and `b` were, so the handler still does nothing observable. I'm not adding or removing anything there. In the sync method the name `result` is already taken by the response string, which is why the form content gets a different name. Every use of `sss[h]` has to become `contactdetails[h]`, all six reads in the initializer, or the build breaks. The `h` loop index and the `lp.Height = mitems.Count * 30` calculation stay as they are.

Nothing else has to change. The service URLs, query strings, the form keys `contactlist` and `userid`, the JSON keys read (`status`, `userId`, `first_name`, `last_name`, `phone`, `image`, `isaccept`) and the empty `catch (Exception)` blocks all stay as they are. The layout resource id is untouched, so no XML changes follow.

Since this is a pure rename, the main check is that the project compiles and the screen behaves the same. A useful test feeds the sync parsing a fixed JSON array and checks that `mitems` gets the same ids, concatenated names, phones, images and statuses as before. Another test checks that the SOS email URL still carries the session latitude and longitude under `lat` and `lng`. A manual pass on a device should confirm the contact list still sizes itself from the item count and the progress indicator hides afterwards.